When an image library archive, zip or tar.gz, has its metaData.plist at the archive's root rather than inside a folder, the catalogued images are probably not found. A root-level catalogue should find its images just like one inside a folder.

Both loading paths, zip and tar, set details.Root to Path.GetDirectoryName(entryFile) + "/". For a catalogue at the root, the directory name is empty, so Root becomes "/". Archive entry names at the root do not start with a slash, so a match against that root probably fails and no image is found. Path.GetDirectoryName can also rewrite '/' into the platform's separator. If so, the root would no longer share the archive's own spelling on some systems, which is worth a look too.

Rather than special-casing the empty directory, I take the entry name minus its file-name part. That keeps the archive's own separators, keeps the trailing '/' for nested catalogues, and gives an empty root at the top level. Both the zip and tar branches need the same edit, and the comment about Root should say it is empty at the root. The test should cover a root-level catalogue in both a zip and a tar.gz, and check that the same images show up under the same paths as the nested case.